In the SISI tab of the test data generator, unticking a frequency while one ear's form is switched off leaves that ear's table populated again. A disabled ear should keep an empty results table, and the enabled ear should simply drop the unticked frequency.

When the available frequencies change, the form view model's AvailableFrequenciesChanged stores the new array and then calls Update(). That call probably rebuilds the form wholesale, without checking FormIsEnabled, so an ear the user switched off gets its Results filled back in. UpdateTable() is the path the form's UpdateTableCommand already drives, and it probably respects the enabled flag. It also only regenerates rows for the current frequencies. So I am switching the call to UpdateTable() rather than adding an enabled check inside Update(), which may have other callers that rely on its current behaviour. I still need to confirm whether Update() did anything else on this path that must be kept.

The test switches the right form off and runs its UpdateTableCommand. It then unticks the first available frequency and fires FrequencyChangedCommand. After that it checks three things: the right Results stays empty, the left Results no longer holds that frequency, and the left table is still non-empty.